The API classes in the business layer, Tender among them, are used through one shared static instance. Their methods keep the lists they build in instance fields. Because of that, concurrent requests can write over each other's list between the point where the list is built and the point where it is returned. One caller can then get back rows that belong to another request. Each call should build and return its own list so that results never leak across requests. The comments that describe the present shared-state behaviour also need to be brought up to date.

Tender is reached through _getInstance, a lazily created static instance whose null check is not locked. SaveUpdateGetTender assigns a fresh list to the public field objTenderBOList, fills it from the result set and returns it. Two other methods do the same with objTenderListWithAppliedandCompanyDetails, objTenderListanother and objTenderNewsList. Since every request shares the instance, one request can reassign the field after another request has assigned it and is still adding rows. The first request could then add to, or return, the second request's list. The cause is per-call results living on shared state.

The smallest fix is to declare each list as a local inside the method and keep the names, so the mapping and return code that follows works unchanged. Locking around each method or dropping the singleton would also stop the clash. A lock would serialise every database call, though, and removing the singleton would touch every caller. I am leaving the fields in place because objTenderBOList is public and something outside may still read it. Its doc comment should now say plainly that SaveUpdateGetTender no longer fills it. The _getInstance comment also needs to lose its remark about shared list fields. The unlocked creation race stays, but it only risks building a spare instance. The same pattern shows up in WhatsappBulk, BusinessRelation, QuestionBank and ACRReport, and those get the same local-variable treatment and comment updates. Any remaining class that assigns a shared list field inside a method still needs a look.

One edge case: a caller that reads objTenderBOList after a call used to see the latest result, and from now on it sees only the empty list set up at construction. I should search for such readers. A test should run SaveUpdateGetTender and the news and applied-list methods in parallel with different inputs. Each returned list should hold only that call's rows, and the response code and message should still reflect the procedure's output.